Calling DeleteChild with null on these element classes is supposed to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific roles (timing clocks, conditions, descriptions, guarantees, requirements, resource, Elements and so on) stay attached. Recursive deletion passes null down to each child it deletes, so those subtrees are left behind too. A null argument should clear every child role of the element. Deleting one specific child must keep working as it does now, and a foreign object must still be rejected.

Today DeleteChild is a chain of tests, one per child role. Each test reads "objectToBeDeleted == null or this member holds it". A collection role checks this with Contains on an "as" cast, and a single-valued role checks it by reference equality. The matching branch deletes from the collection or sets the property to null, then returns. When nothing matches, the method throws ArgumentOutOfRangeException. For null, the first clause is always true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. The existing comments even say that every later role stays untouched. Every later null check is dead code.

This matters more than it looks, because the block just above the chain handles a non-null child by calling objectToBeDeleted.DeleteChild(null) and then setting IsDeleted. The cascade into each child relies on null meaning "delete everything". As written, a deleted child only loses its short-name fragments. Its long name, description, admin data, annotations, variation point and its own specific roles stay in place and are probably never marked deleted.

The chain already tests for null in every branch, so a null call is meant to reach all of them. The fix is to keep each branch but return only when the argument is non-null: "if (objectToBeDeleted != null) return;". A non-null object still stops at the first member that holds it, exactly as before. I keep the last branch (TimingResource here, Elements in another class) with an unconditional return. That way a null call finishes there and never reaches the throw, and the throw still fires only for a non-null object that no member holds. I considered two alternatives. Dropping the returns entirely would send every successful non-null deletion on to the exception. A separate null-only block that clears each role by hand would duplicate the member list and could drift from the chain. The conditional return keeps one list of roles.

One class writes the chain as if / else if. There the conditional return alone is not enough, because the else would still skip the rest after the first match. Those have to become independent ifs. The same pattern is repeated across many element classes, so I need to update each DeleteChild that has this shape in the same way. I also need to replace the old comments that describe the first-branch-only behaviour, since they would become false.

Edge cases. Passing null to a collection's DeleteChild probably clears that whole collection, and I should confirm that it does. Setting a property that is already null back to null should be harmless, but I want to check that the setters raise no error or unwanted notification for it. For a non-null object of an unrelated type, the "as" cast still yields null. Contains(null) should be false for any collection that holds no null entries, so that object still falls through to the throw.

A test should fill every role on an element, call DeleteChild(null), and check that every collection is empty and every single-valued property is null. A second test should delete a nested child and check that its own roles were cleared and it is marked deleted. Deleting one specific child must still leave its siblings and the other roles untouched. A non-child object must still cause ArgumentOutOfRangeException.